On the route info page, the harbours and fuel stops near the destination should be measured the same way as everything else on the page. Today the list is filtered, sorted and labelled through a different distance call than the one the page uses for other places, so the figures can disagree. The fuel rows also show the diesel service's long description as their subtitle, which wraps awkwardly and reads like help text. Each fuel row should instead carry the short diesel service name, the same one used elsewhere for that service.

The nearby-harbour block takes the cached marina list and pairs each marina with its distance from the route's last waypoint using GeoMath.DistanceMeters. It keeps those within 9260 metres (five nautical miles), sorts by distance and takes eight. The nearest one can become the destination marina if it is within DestinationMarinaMetres. The harbour rows repeat the same call for their short distance text, which is suppressed when GeoMath.DistanceSm comes out under 0.1. The fuel rows reuse the pairs, keep marinas whose services include diesel or petrol, and use as subtitle the Description of the diesel catalog entry, falling back to MarinaServiceCatalog.Fallback.

The page's helper part already measures with GeoMath.HaversineMeters in SafeDistance. So I switch both remaining DistanceMeters calls here to HaversineMeters, which keeps one metric across the page. DistanceMeters is probably being retired or renamed; I still need to check the project for other callers before anything is dropped from GeoMath. Both the filter value and the short distance text in a harbour row come from the same function now, so that text never shows a distance that contradicts the 9260 cut-off or the sort order. DistanceSm still decides whether the short distance appears, and I leave it as it is.

For the fuel subtitle I use MarinaServiceCatalog.All["diesel"].Label wrapped in SingleLine. I could keep the GetValueOrDefault plus Fallback pattern, but the icon argument on the same row already indexes All["diesel"] directly. The fallback never protected the row, because a missing key would already throw on the icon. Making both lookups direct keeps them consistent. The row still says "diesel" even when the marina only offers petrol; that stays as it is. The rows still end with DistanceHelper.Short of the stored distance, which now is haversine metres.

A test should pin that a marina at just under and just over 9260 metres haversine distance falls on the right side of the filter, with the bound inclusive. It should check that the list is ordered by that distance and capped at eight. It should also check that a fuel row's subtitle equals the diesel entry's Label with line endings flattened to spaces. It is also worth checking that the destination-marina selection still fires only when the nearest one is within DestinationMarinaMetres and not already the chosen name.